When an ASUP and its partner ASUP are imported into the results, the query they share ends up stored twice. The saved results then hold two rows with the same unique query string and fail to load again. Importing both should keep a single query row.

In ImportRowsCorrespondingToAsup I copy the query row with results.SearchQuery.ImportRow(selectedAsup.FoundSystemRow.QueryRow), then the found system row, then the ASUP row. An ASUP and its partner come from the same search query, so importing both runs this method twice for one query. Each run adds another SearchQuery row with the same QueryString. The query string is meant to be unique, so the saved copy will not load.

I could check for an existing row before calling ImportRow. It is cleaner to look up the query by its string and create it only when it is missing, using a FindOrCreateSearchQueryRow on the SearchQuery table. I still need to confirm that the found system row, when imported, links to the query by a key that matches the reused row, and that anything else calling ImportRow on SearchQuery gets a look too. A test should import an ASUP and then its partner, check that exactly one query row exists, and check that the saved data loads back.